In the attendance summary code, the local that holds the result of _attendance.GetTimeInOutlet() is named interstemp. The name says nothing about what it holds, so the code is harder to read. It should have a descriptive name, and behaviour must stay exactly the same.

The code calls _attendance.GetTimeInOutlet() and keeps the result in a local named interstemp. It then puts Item1 into time_in_outlet_hours.Text and Item2 into time_in_outlet_minites.Text. Why it is called interstemp is unclear. It hides that the value is the time spent in the outlet, split into hours and minutes. The neighbouring break-time code reads clearly, and this block should too. I am renaming the local to timeInOutlet, which matches the method it comes from and the labels it fills. Both uses of it are inside this block.

This is only a rename. The method call, the order of Item1 and Item2, and the target TextViews all stay the same, so no other file needs to change. The label typo "minites" is outside this task, so I am leaving it. A test would only need to confirm that the outlet hours and minutes labels show the same values as before.